The zone-checking code in the WSEllaZoReports service has a misspelled local variable and an XML doc summary that names parameters which don't exist. This misleads anyone reading or maintaining the point-in-zone logic. The summary should name the real parameter and vertex collection, and the local should have a correctly spelled name. Behaviour must not change.

The summary on the point-in-area check says it tests "thePoint2" against vertices "Points". The method's documented parameter is thePoint, though, and the loop's own comment calls the zone vertices theGaussPoints. So the summary points readers at names they won't find. I'll reword it to say thePoint and theGaussPoints, so it agrees with the param tag and with the Gauss-Krüger comment further down.

In the loop over listPositions, each position is projected with AngularToPlainGOST and wrapped in a NavigatorPoint. That point is stored in a local spelled "palnPoint" and passed to Contains. I'll rename the local to plainPoint at its declaration, its reassignment and its use in Contains. It is method-local, so nothing outside the method refers to it. A plain rename is enough, and I'm leaving the surrounding logic alone, including the FlagOut handling. Nothing new needs testing. The existing zone-entry and zone-exit behaviour should stay exactly as it is, and a successful build confirms the rename is consistent.